In level 1 the bus stops right next to the crossing, and the pedestrian area sits near the centre of the road. Passengers board in the middle of the traffic, and nothing stops a steered car from driving up onto the pavement. The pause button is pinned to a fixed world position, so on some screen shapes it drifts off the right edge. The bus stop should be further back on the upper eastbound lane, with the pavement and a kerb above it. Pedestrians should walk to the bus and board there. A steered car that hits the kerb should stop, and the pause button should stay at the right edge.

Today the scene builder puts the stop at `busStop = 4`, which is x 1.4 on the east lanes. It treats the point after it as the junction with the north lane. The north lane shares `east[lane, busStop + 1]`, and route changes are barred at `busStop` and `busStop + 1`. So one constant means two things: where the bus waits, and where the roads cross. If I only move `busStop` back to index 2 (x -3), the north lane would join at x -1 instead of 3.5. The no-lane-change zone would also follow the stop. That is the real cause of the coupling, so I give the crossing its own constant at index 5. I point the north-lane sharing at it. I bar lane changes at `crossing - 1` and `crossing`, which are the same two points as before (indices 4 and 5). The junction behaviour should therefore stay as it is, and only the stop moves.

The stop is on route 0, the upper lane at y -1. So I move `PedestrianArea` from x -0.5 to x -4, above the new stop. Below it I lay a kerb: a `Boundary` object at (-2.3, -0.1) with a 9.4 × 0.4 `BoxCollider2D` and `StopMovementOnCollide`. The kerb spans roughly x -7 to 2.4, so it covers the pavement stretch but ends before the north lane at 3.5. Cars can still pass through the crossing. I'd rather use a collider with the existing stop-on-collide behaviour than add special checks in steering. What that component does to the flag and to control still needs a look.

The pause button at (7.5, 4.2) is fixed in world space. I create it at the origin and add `ScreenRelativePosition` anchored to the right edge, with x offset -0.8 and y offset 4.2. That keeps it in the same spot relative to the right edge whatever the aspect ratio.

Moving the stop also means pedestrians must walk further. The embarking point from `getEmbarkingPosition` in `VehicleController` probably needs checking, so that passengers head for the bus's side and not some odd world point.

Tests should pin down several things. The waiting bus stands at x ≤ -3. Pedestrians that board vanish within 2 units of the stop. A route-0 car steered up toward the kerb touches `Boundary`, loses its flag marker and stops well short of the flag. It then stays put while still controlled, and a tap releases it. Existing tests that pick a car by direction alone may now catch the bus or get stuck behind it. They should exclude public transport and choose the blocked car by position.